Several spots in the Trendyol listing read rely on constants whose names have nothing to do with what they are used for. One is the check for an HTTP 400 on the first ordered page, another is how much of an unreadable response goes into the error, and another is which result column is read as the product code. If someone retunes one of those constants for its real purpose, these spots silently break. Each spot should state its own value directly.

Right now the fallback from ordered to plain reading is gated on `c.Kod == TopluKodParcasi`. The unreadable-JSON message truncates the body with `CsFarkPaketBoyutu`. `UrunKodu` is read from the column index `TrendruumGorselSiniri`, between the reads at 11 and 13. These names look like a bulk-code chunk size, a diff packet size and an image limit. None of them is an HTTP status, a log length or a column position. They probably hold 400, 200 and 12 today, so things work only by coincidence. That is what I need to confirm before changing anything, because a different value would mean the current behaviour differs from what I write.

The fix is to write 400, 200 and 12 where they are used. I won't add new named constants. The status code and the column index mean something only at that one line. The 200 here is a message length, not a shared tuning knob. Reusing any existing constant would repeat the same mistake. The same borrowing shows up in other places too: the `TyKisalt`/`HbKisalt` truncation lengths, status checks against `TopluKodParcasi`, `Task.Delay` pauses, a SQL page size of 200, a progress interval and a wait table. Those all need the same treatment so the constants can be changed freely afterwards.

Behaviour should stay exactly the same. A test should check three things. A 400 on the first ordered request still switches to unordered reading once, with `tur` reset. Any other code must not switch. The product code must come from column 12, and the unreadable-response error must cut the body at 200 characters.